The level-select click handler in Levels compares each boolean flag against a local variable that is always true. Reading that code, it looks like there is some special condition. Simplify these checks so the intent is obvious while level loading behaves exactly as it does now.

Right now OnMouseUp in Levels sets a local i to true and then tests each field with Level1 == i, Level2 == i, and so on through ago. That is just testing whether each flag is true, written in a roundabout way. The doc comment already says the checks are not exclusive, so several set flags queue several loads. I want to keep that: each check stays a separate if, not an else-if chain, and every flag keeps its current scene index, with ago going to 0.

For a bool, testing the flag directly means the same as comparing it with true, so only readability changes. Menu's OnMouseUp has the same pattern with NewGame, Contine and Level, so I'll simplify it the same way. Its odd Contine behaviour of always storing the Load value is not mine to change here. A test should check that each flag loads its mapped scene and that several flags set together still produce several loads in order.